The equipment suffix code no longer lines up with the shared data-access layer, the language setting and the utility helpers that the rest of the project uses. It calls loading, lookup, saving, language-check and field-copy members under names that do not match those shared pieces. The prefix, event, god and monster-clone code is being brought in line the same way. Suffix attributes must keep working as before: loading the suffixes bound to a piece of equipment, showing English names and details outside Chinese mode, saving new bindings, and converting affix attributes.

Right now the suffix binding lookup builds a query on user_equip_id, loads the bind rows through GetList, and resolves each suffixId with EquipSuffixAttribute.Get. When GameData.IsChinese is false it overwrites affixName and affixDetail with the English fields. Saving a new binding calls Save and runs ValidateContent on the suffix item only when that returns true. Both affix conversion helpers copy fields by reflection through CommonUtils.CopyByFields. None of these names match the members that the prefix, event and god classes are moving to: get_ClassWithSelectCondition, getClassWithId, updateInstance, GameData.forceChinese and CommonUtils.CopyFields. So this file has to move with them, or it becomes the one class still calling the old API.

I am keeping this a rename of each call site only, matching exactly what the sibling prefix file does. I am not adding wrapper methods with the old names on DbObjectBase. Wrappers would leave two spellings of the same operation in the code, and every other caller is switching over anyway. The control flow stays as it is: the null check on the bound list, the null check on each resolved suffix, the language branch, and running ValidateContent only after a successful update.

The one point I need to confirm is the language flag. The branch becomes "not forceChinese", and I am assuming that forceChinese is true in exactly the cases where IsChinese was. If its meaning is different, English text would show up in the wrong mode. I also need to check that updateInstance returns a bool the way Save did, and that CopyFields takes the same argument order (fields, null, dst, src). A test should cover these cases:
- Binding an item gives back suffixes with English text outside Chinese mode and the original text otherwise.
- A failed update skips ValidateContent.
- Converted affixes keep default values for fields the source lacks, such as type.